The soft clipper in AudioUtilities makes loud passages crackle. Samples just over 0.9 come out much quieter than samples just under 0.9, so peaks near the threshold jump. Peaks should bend smoothly past 0.9 and still stay within plus or minus 1.

After applying gain, the loop reshapes any sample whose magnitude is above 0.9 as 0.9 * Tanh(samples[i] / 0.9). That curve is meant for the whole signal, not just the part past a threshold. At the threshold it gives 0.9 * tanh(1), about 0.69. So a sample at 0.89 passes through untouched, while one at 0.91 drops to roughly 0.69. That discontinuity is the artifact. The comment's claim that the curve has no hard edge is wrong at the join.

I could apply the tanh curve to every sample, but that would colour quiet audio that should pass through clean. Instead I keep the 0.9 threshold. I take the excess over 0.9 and squash it into the remaining 0.1 of headroom using 0.9 + 0.1 * Tanh(excess / 0.1), and I restore the sign afterwards. Because tanh has value 0 and slope 1 at zero, both the level and the slope match at the join. Large inputs approach 1 without passing it. In float arithmetic tanh can round to exactly 1, so the ceiling is reached rather than strictly kept under.

The comment also needs updating. Tests should check four things:
- Samples with magnitude at or below 0.9 are unchanged. The test uses strict comparison, so exactly 0.9 is not clipped.
- An input just above 0.9 stays close to 0.9.
- Very large gains give magnitudes no greater than 1.
- Positive and negative inputs map symmetrically.